For a signed-in driver, the load board's default search lists every load. It ignores the home base and preferred equipment the driver has saved, so the first screen is mostly noise. The board also gives no way to open the search form or the home preferences from the results. On a round trip, tapping a load card does nothing, so the driver cannot pick the outbound and then the inbound load. The default search should follow the driver's saved preferences, and fall back to every load when there are none or for guests. The board should reach the search form and home preferences, and round-trip cards should lead to picking the load.

Today `PerformDefaultSearch` works out guest mode, sets `LoadSearchQueryParameters` to null and resets paging and the saved-search state. It then refreshes, so the server returns every load in the chosen order. The board's constructor subscribes to the "PULL_TO_REFRESH" message, wires `RefreshCommand`, resets the round-trip values and creates the default query parameters. Nothing listens for a round-trip card choosing a load, and no command opens `LoadSearchPage` or `HomePreferencesPage`.

For the default search, I will read the user's record from `SignUpDatabase.GetUserPreferences()`. I will turn it into the same kind of query dictionary the search form produces. The search form already has `LoadSearchPageViewModel.AddPlace`, which writes the PICKUP_CITY, PICKUP_STATE, PICKUP_LAT, PICKUP_LON and PICKUP_RADIUS keys from a `City`. Reusing it means the board's refresh handles a preferences query exactly as it handles a form query, with no second key layout to keep in step. The home city goes in only when `HomeState` is set. `HomeCityRadius` is a string, so if it does not parse I fall back to a radius of 100. `PreferredEquipment` becomes a one-element EQUIPMENT array, the same shape the form sends. If neither preference is present I return null rather than an empty dictionary, so the query stays null and the board lists every load as before. Guests skip the lookup entirely and keep the null query, and a missing record is handled by the null checks.

For round trips, I will subscribe to "UpdateOutboundList", which carries the chosen `LoadSearchResultPresentationModel`. When `IsRoundTrip` is set, the board navigates to `LoadRequirmentsConfirmationPage` with the load and the current tab, and any tab other than "inbound" counts as "outbound". Outside a round trip the message is ignored. I will also add `SearchCommand` and `HomePreferencesCommand`. The search command passes the board's equipment list on to the form as "EquipmentFilterList", so the form starts from the same categories.

Other parts have to move with this. `OnNavigatedTo` must treat the search form's returned "LOAD_SEARCH_RESULTS" and a "performDefaultSearch" answer from the preferences page as it does on arrival. The tab-change handler must go to `RoundTripSummaryPage` once the inbound load is picked. The search form itself becomes a real view model that builds and returns its query. Fixtures or expected counts for the default search may need another look, because a preferences-based query can change what comes back.

A test should sign in a user with stored preferences, run `PerformDefaultSearch`, and check two things. The query carries the home city, state and radius under the pickup keys, and EQUIPMENT holds the preferred equipment. Further cases should show that a guest, or a user with no preferences, gets a null query. An unparsable radius should come out as 100. Finally, an "UpdateOutboundList" message should trigger navigation only on a round trip, with the right tab.